Switching into turbo makes the scrolling background jump to a different position, because its offset depends on total elapsed time multiplied by the current speed. The background should stay continuous when speed changes, moving each frame only by the distance just fallen.

Today ScrollingBG.Update sets the texture offset to Mathf.Repeat(-Time.time * player.CurrentSpeed / 12f, 1). That works only while the speed is constant. As soon as CurrentSpeed changes, for example on entering turbo, the whole elapsed time is rescaled by the new speed and the offset jumps. I'll keep an accumulated offsetY field and subtract Time.deltaTime * CurrentSpeed / 12 each frame, still wrapping with Repeat so the value stays in [0,1). Tracking Time.time at the last speed change and offsetting from there is another option, but it is more fragile than simply integrating per frame.

The turbo test currently asserts the absolute formula based on Time.time, so it has to change. It should read the material's mainTextureOffset.y before the pointer goes down, advance one frame, then check that the new value equals the old one minus deltaTime * turboSpeed / 12, wrapped. That confirms the step uses the new speed with no jump.